The yoga sky component keeps its own copy of the tint it computes and exposes it publicly, even though the sky material is the only place that colour is used. That copy can go stale and duplicates state. The sky should have one source of truth: its material colour.

Right now SetColorLerp does two things. It always blends calmColor toward intenseColor by intensify, clamped to 0..1, and stores the result in a private _color field that currentColor returns. Then, only if skyRenderer and its sharedMaterial exist, it copies that value onto the material. Awake calls it once. The cached value only updates when SetColorLerp runs, so currentColor can fall behind intensify. When there is no renderer, it holds a colour that nothing shows.

I will drop the field and the property and write the blend straight into skyRenderer.sharedMaterial.color inside the existing null check. The clamp and the lerp endpoints stay the same. I prefer this to keeping the property and recomputing it on read, because the material already holds the answer. Anything reading currentColor still needs a search; if something does, it should read the material colour instead. With no renderer, the method now does nothing rather than computing an unused colour. The yoga builder gives each sky its own new Material, so writing to sharedMaterial only tints that sky. A test should set intensify, including values outside 0..1, call SetColorLerp, and check the material colour equals the clamped lerp. It should also check that a null renderer causes no exception.